Column selection strings decide between AND and OR combining, and find the NOT clause, by searching for those keywords anywhere in the text. That includes inside the quoted column-name fragments. A column name containing "OR", "AND" or "NOT" (for example "COLOR" or "NOTES") flips the combine mode or breaks the NOT parsing. This affects both the data helper and the selection control's radio buttons. Keywords should only count when they appear outside quotes.

Right now the AND/OR decision calls columnSelection.IndexOf("AND") and then IndexOf("OR"). Both ParseSelectionStr4NotValue and the column-name parser use selectionString.IndexOf("NOT"). These are plain substring searches, so a quoted fragment like "COLOR" sets isAnd to false, and a quoted "NOTES" gives a bogus lastTokenPos. The fix is a small scanner that walks the string, flips an in-quotes flag on each double quote, and matches the word only while outside quotes, using an ordinal comparison at each position. It returns the same -1 or index contract as IndexOf, so callers keep their >= 0 and < 0 checks. The scan is case-sensitive like the culture-sensitive IndexOf(string) it replaces. Stripping quoted sections first and then searching would lose the original indices, and the NOT parsers need those indices for Substring.

I'll make the helper internal so the selection control in the Controls namespace can use it for its RBtnAndMode/RBtnOrMode logic. Otherwise the UI and the data path would disagree. Edge cases: unbalanced quotes leave the rest of the string treated as quoted. Escaped quotes aren't handled. Unquoted keywords still match inside words like "ORDER", as before. firstTokenPos still uses a plain IndexOf('"'), which is fine. Tests should cover quoted names containing OR, AND and NOT, where the mode stays AND and the NOT value is null, plus normal unquoted keywords still being detected.